Code that lays out controls still refers to geometry values by opaque type names: the rectangle type for margins and padding, and the 2-D vector type for offsets. This makes layout code hard to read and review. These references should point to the clearly named geometry types, fully qualified, with no change in behaviour.

In this constructor, cMGL is built as an nth.VtB<d01.H05> with Fit alignment on both axes and a default(QxQd.SxQx) passed as the padding-like argument. Then _host.ssxQ gets a new Vxq4.vxqL(0, KMG5().Height), which the comment describes as width 0 and the owner's height at construction time. The work spans several files and swaps these opaque names for the named types elsewhere, such as global::Quaratia.RectD for SxQx and global::Geometry.Vector2D for vxqL. So I change only those two type references here and keep the same arguments and call order.

I use global:: qualification, not a using directive, to match the other files and to avoid clashes with similarly named namespaces under Nbb or Quaratia. The default RectD should still mean zero insets, and the vector still holds 0 and the height, so layout should not change. I still need to check that no other file uses QxQd.SxQx or Vxq4.vxqL. The test is simply a clean compile plus an unchanged initial host size.